The test helper that starts a sipp peer only accepts a fixed set of options: target, service, scenario, transport and call count. New softphone gateway call tests need sipp to run with extra command-line options per scenario, and today there is no way to pass them. Tests should be able to hand extra arguments through to sipp without breaking existing callers.

Today the SippPeer constructor builds the sipp argument string from the server port, optional service, scenario path, a free local port, the call count and the tcp/udp transport flag. It always adds -nostdin, -timeout 20s, -timeout_error and -max_socket 10, and it has no way to add anything else. The softphone call tests probably need things like keys or other sipp switches that differ per scenario. I could add one typed parameter per option, but I don't yet know every switch these tests will want. So I will add an optional trailing string, a_more, that defaults to null and is appended after -max_socket 10.

Because a_more is last and optional, the existing call sites compile unchanged. When it is null the interpolation yields an empty string and leaves only a harmless trailing space, so the arguments sipp gets are effectively the same. Callers must quote the string themselves if a value contains spaces. A test should check that an existing scenario still passes with no extras, and that a scenario relying on a passed switch behaves as expected.